Parameters whose value is a choice from a fixed list are declared with several different parameter types across the product database. The object switches for objects 2 to 15 and the value for object 1 are marked Internal. Others are marked Complex, Enum or Parameter_Enumeration_One_Byte, even though each one is backed by a variable that supplies a set of choices. Because of this, anything that treats choice parameters differently from other parameters gives inconsistent results for the same kind of setting. All of these parameters should report one common enumeration type, and their addresses, bit layout, defaults, variables and texts should stay exactly as they are.

In this file, each object-switch parameter from Par_Obj2 through Par_Obj15 calls Initialize with OscParams.Par_ObjN, AddressAttribute.None and a bit pair. It passes ParameterType.Internal, one of the Var_Osc76 to Var_Osc89 variables, and a "Text_ObjectNshouldbechanged" key. The value parameter for object 1 (ParMemValues.Par_Value1, with Var_Vo830) is also Internal. Each of these has a variable created through Create() that supplies its choices, so these are enumerations, not internal bookkeeping. In other files the same kind of parameter is declared as Complex, Enum or Parameter_Enumeration_One_Byte.

The cause is that the type has been chosen per file with no shared convention. Code that branches on ParameterType, such as an editor that decides whether to show a selection list, probably treats these four spellings differently. I still need to check which consumers read the type. Either way, one name for one concept removes the ambiguity.

I will pass ParameterType.ENUM at every one of these call sites, in this file and in the related files, and change nothing else about the call. Another option is to leave Internal in place and let consumers infer "enumeration" from the presence of a Var_ variable. That hides the meaning inside each consumer and leaves Complex and Enum inconsistent, so I prefer to fix the declaration. Reusing the existing Enum spelling would also work for those files. The goal, though, is one spelling everywhere, and ENUM is the one I am standardising on. I need to confirm that the member exists in the ParameterType definition. I also need to check whether Internal, Complex, Enum and Parameter_Enumeration_One_Byte are still used anywhere after this, or whether any of them can be retired.

The edits have to be purely the type argument. The comments here describe a pairing in the fourth and fifth arguments: 2 with 1, 4 with 2, up to 128 with 7 for object 8. Object 9 wraps back to 1 and 0, and each object k from 9 onward reuses the pair of object k − 8. Par_Value1 keeps 1, 1, 0, 0. The other files carry their own max and default values, such as 3 and 2 for Var_Vo678, and comments that tie those defaults to specific texts. None of this may move. The shift 0x00, the persist flag true, the trailing 0 and the text keys also stay the same.

Other things need a look. Any switch statement or lookup keyed on the old types must handle ENUM the same way, or better, if it was previously special-casing Complex or Internal. If the parameter type is ever serialised or compared against stored data, a stored Internal or Complex might no longer match. I have not confirmed that this happens, so I will check it. There are probably more declarations elsewhere that still use the old spellings, and those need the same treatment for the standardisation to be complete.

A test should create each affected parameter (Par_Obj2 to Par_Obj15, Par_Value1 and the related ones) and assert that its type is ParameterType.ENUM. It should also assert that the address, the bit pair, the default and the variable type are unchanged. In particular, it should check that object 9 still uses 1 and 0, and that object k matches object k − 8. A second check that scans all parameters whose variable offers choices would catch any declaration still using one of the old types.